In the Timbre minigame, an instrument player's masked background images can keep changed sprites from an earlier round rather than returning to the scene's own backgrounds. Also, the "!!!" end-of-levels text is decided from the wrong counter, so it does not appear on the actual last stage. Each round should start with the scene backgrounds, and the final-stage marker should appear exactly on the last configured stage.

Right now `InstrumentPlayer.Init` only starts the wiggle tween and never touches `maskedBackground`. So whatever sprites a finished round leaves on those images carry into the next launch. My fix is to record the sprites the scene was authored with the first time `Init` runs, and to reassign them on every later call. Capturing them lazily on the first call is better than grabbing them in `Awake`, because `Init` is where round setup already happens. The one assumption is that `maskedBackground` keeps the same count and order between rounds. In `GameManagerTimbre`, the "!!!" check compares `level` against `maxLevels`. It should compare `currentStage`, because that is what actually counts progress through the stages.

The test fixture currently gives every image a null sprite, so a restore could never be detected. I'll give the three images of each player distinct sprites. Then the test records each player's sprite lists right after the scene builds and asserts they are equal after every `Launch`. It also sets `maxLevels` to 2 and then 1 across the two passes, and checks that `nxtLvlTxt` is empty after the first round and "!!!" after the second.